The camp fire tests are longer than they need to be. The first test looks up the smoke particle system twice and checks the smoke and the music in separate asserts. The baking test keeps a helper and two local food references that exist only so it can read each food's sprite name. The same trimming is happening in the sea life, treasure and toggle tests. I want the camp fire tests shorter and easier to read. They must still check exactly the same behaviour: lighting, smoke, looping music, putting the fire out, and that only food left on a lit fire gets baked.

The first test lights the fire with a tap and checks three things: the flames are at full scale, the smoke's ParticleSystem is playing, and the AudioSource clip is named "campfire". After a 5 second wait it checks that the music is playing and looping. A second tap should shrink the flames to 0.2 and stop both the smoke and the music. Each time it checks the smoke, it finds "smoke" under the fire transform again and reads its component. The baking test uses a Food helper to create an ArmsUpMount prop on the Beach, add a BakableFood, and give it a baked sprite. It then keeps the `cold` and `baked` references only to read `GetComponent<SpriteRenderer>().sprite.name`.

In the first test I'll fetch the smoke ParticleSystem once, next to `flames` and `music`. Then I'll merge the paired asserts. One asserts that the smoke is playing and the clip is "campfire". The other asserts that neither the smoke nor the music is playing. A failure then says less about which part broke, but both checks are short enough that it's easy to work out. The sibling test files merge their asserts the same way, so this keeps the style consistent.

In the baking test the food is only set up in one place, so the Food helper is not worth keeping. I'll make the two props inline in a short loop over "Cold" and "Baked", with x starting at 7 and increasing by one. That puts them at 7 and 8, where the helper used 8 and 9. I need to check that the drag-to-CampFire steps and the "move 300 300" still act on the right objects at those positions. The fire is created by `Fire()`, which I'm not touching. The drag steps use `@Beach/Name` targets, so they should not care about the exact x.

To read the sprites I'll add a small `Look(food)` helper that returns the sprite name of the SpriteRenderer at "Beach/" + food. I'll use the existing `Get<SpriteRenderer>` path lookup for this, so the test doesn't need to keep the food references. The assertions stay exactly as they are. The cold food, dropped on the unlit fire and left for 4 seconds, keeps its "Cold" sprite. Once the fire is lit, the baked food still shows "Baked" at 2.5 seconds and shows "baked" after another 0.6 seconds. The cold food, which was dragged away, is still "Cold". That timing boundary is the part the test really pins down, so the waits must not change.